Importing account data builds a multi-row SQL VALUES string. Numeric fields, such as the amount in column 12, go in raw and unquoted. On machines with non-English regional settings the decimals use the local format, so the generated SQL is malformed or the values are stored wrong. The numbers should be written the same way regardless of locale.

Today each row's VALUES tuple is built with string.Format. strData[12] is placed into slot {4} verbatim and without quotes, while strData[10] and strData[13] are passed through EscapeSql as plain strings. If the source text uses a comma decimal separator, the unquoted {4} breaks the column count of the tuple. The quoted fields instead land in the database in a locale-dependent form. What I want is to parse these three columns with Convert.ToDouble and emit them with CultureInfo.InvariantCulture, so a period is always the separator. I also want to quote {4} like its neighbours for consistency, and still run the values through EscapeSql.

One edge case: Convert.ToDouble with no culture parses using the current culture. That is what interprets the locale-formatted input correctly, but an empty or non-numeric field will now throw where it used to pass through. I should probably check how blank amounts appear in the source data. A test should feed a row with a comma-decimal amount under a comma-decimal culture and assert that the generated tuple has the period form, quoted, in slots 4 through 6.